Reading a GPS measurement back from its binary form wipes out the satellite PRN the object already had, leaving a Null PRN, because the PRN is never written out. After a read, the measurement should keep the PRN it already held.

Write emits the frequency Ident byte and the flags, plus any optional values, but it never writes the PRN. ReadFrom reads into a temporary GPSMeas built with the parameterless constructor, so its PRN is Null. The comment says ReadFrom's Copy then stores that temporary over this object, and that overwrite is what clears the PRN. I want to keep the temporary, because it is what leaves this object unchanged when something fails, such as an unknown frequency byte. The smallest fix is to build the temporary as new GPSMeas(prn), so that Copy writes back the same PRN it started with. I think that beats adding the PRN to the stream, which would change the format.

The comment in Write also has to change so it says ReadFrom keeps the reading object's PRN. I should check that a GPSMeas(prn) constructor exists and has no other side effects. A test should write a measurement, read it into an object holding a non-Null PRN, and assert that the PRN is unchanged. A second test should feed a bad frequency byte and confirm that nothing on the object changes.